The code that turns stored part-load rows into grid rows is written out twice in the project model, once for the IPLV grid and once for the NPLV grid. Every field is copied by hand in both places, so adding or changing a PLV field means editing two blocks and risking a mismatch. The two grids should share one copy routine and keep their current behaviour.

Right now LoadIPLVData builds IPLVGridDataSource by projecting each PLVData in data.pLVs into a new PLV with an inline object initializer. It copies AmbientTemperature, CoefficientPerformance, CoolingCapacity, COP and the rest through Weight. The NPLV branch repeats the same field-by-field initializer for NPLVGridDataSource. The copy exists so edits made in the grid do not touch the computed data, and that intent is currently written down nowhere. I'll move the initializer into a private static CopyPLV method and document that purpose on it. Both sites then call Select(CopyPLV).

It can be static because it reads nothing from the instance. The parameter is typed as PLV, not PLVData as in the current lambdas. Passing the PLVData elements as a method group probably relies on PLVData being a PLV or convertible to one, and that needs a check at compile time. The null handling in LoadIPLVData stays as it is, including the IPLVCaclSaveing early return and the fallback to an empty list. The NPLV path keeps its Clear calls. A test should check that each copied row matches its source field by field. It should also check that changing a copied row leaves the source unchanged, and that LoadIPLVData with null data still produces an empty grid.